The desktop client's page header shows only the page title and the user and company. It never says whether the server is reachable, even though the background ping already tracks this. Users working offline or through a dropped connection get no warning until an action fails. The header should show the live server status, with a coloured background, between the title and the user and company.

CreateHeaderGrid builds a two-column grid. The title sits in a star-width column on the left and truncates at the tail. A label bound through a MultiBinding to UserId and CompanyCode sits in an auto-width column on the right. Both are bound against the page's ApplicationHeaderModel. The ping loop probably already writes a Connected text and a ConnectionBackColor onto that model, but nothing in the header displays them. That is the gap. The state exists, and the header just has no element for it.

I'll add a third auto-width column and place a status label in the middle, with the user label moving to the last column. I won't fold the status into the user MultiBinding's StringFormat. That approach could not give the status its own background colour, and it would tie two unrelated updates into one string. The status label uses a small named font size and DesktopClient.FontFamily so it fits the existing header. It binds Label.TextProperty to "Connected" and VisualElement.BackgroundColorProperty to "ConnectionBackColor". Because the title keeps the only star column, a long title still truncates rather than pushing the status off screen.

Whether ApplicationHeaderModel really raises property changes for those two names still needs a look; the bindings stay blank if it doesn't. The doc comment should also describe the new order. A test should check that the header shows the status after the title and before the user, and that the status text and colour change when the server becomes unreachable.